The quest's battle totals report the maximum single attack damage and the maximum hit count as the sum of each battle's maximum. That inflates both figures over a multi-battle quest. They should show the largest value seen in any one battle.

In BattleResultController, each battle_result is folded into battle_data. Most fields are true running totals, such as total_player_attack_damage, total_chain_count and total_kizuna_drive_count, so adding them is correct. But max_player_attack_damage and max_player_attack_hit_count are also added. After three battles they hold the sum of three per-battle peaks, not the quest's peak. The comment above them even describes this summing, so it was deliberate, but it contradicts what a "max" field means.

I'll replace the two additions with Mathf.Max against the incoming battle_result.max_player_attack_damage and max_player_attack_hit. The old comment goes, and a new one says the maxima are compared. This works if the fields start at zero or some other low value. I should check where battle_data is reset so that an old sum carried across quests doesn't win the comparison. I should also check that no consumer expected the summed value. A test should run two battles with maxima like 50 then 30 and assert the result is 50, not 80, for both damage and hit count.